The growth-task tab still reads the player's level from the old local-player object and checks missions against the old "NONE" state. The rest of the mission screens (daily missions, daily tasks, hero training, new-hand tasks) now use the current player data and treat an accepted mission as unfinished. The growth tab needs to match. It should read the level from the same source as everything else, and it should show an accepted but unfinished mission as in progress, not as claimed. It should also load cleanly alongside the other tabs in the mission-and-achievement panel.

This panel decides several things by comparing the player's level with `m_cfg.Level`. It uses the player's level to pick the starting config line and to rebuild the level grid when the level changes (through `last_role_lv`), and uses the comparison to set whether the function buttons are interactable. The same comparison hides the claimed marker and blocks the level-quest list with the "reach the corresponding level first" prompt, and a comparison with each cell's own `cfg.Level` chooses between the lock icon and the current-level icon on each grid cell. Every one of these reads `XuanYuan.local_player.level`. The panel also treats a mission as unfinished when `m_status` is DOING or NONE, both in the level-reward buttons and in the task rows' go button.

The sibling panels have already moved to the current data sources. They get missions from `졶.PlayerMissionData` and check DOING or ACCEPT as the unfinished pair. PanelDailyTask used to check UNSTARTED and PanelHeroTrain used INACTIVE, and both now check ACCEPT. The growth tab is the odd one out. Its two checks are the first branch of an if/else chain. In the level-reward case the next branch is DONE, which shows the claim button, and anything else counts as claimed. So if an accepted mission reached this panel, it would miss the first branch and be drawn with the claimed marker. That is the user-visible mismatch.

For the level, I'll switch every read to `PlayerSystem.roleData.level`, which is probably the role data the other migrated code uses. I considered reading the level once into a local variable or a small helper. But the reads are spread across separate methods and item renderers that run at different times, and `updateLevelDataGrid` specifically detects a level change against `last_role_lv`. A cached value would work against that. A direct one-for-one replacement keeps each check reading the live value, matching how the other panels were migrated.

For the status, I'll replace NONE with ACCEPT in both places, so the unfinished pair reads DOING or ACCEPT, the same as the daily and hero panels. The `AddPreLoadRes` call passes `0u` as its last argument. I'll pass a plain `0`, because that parameter is probably signed now, and the unsigned literal would not convert cleanly.

Some things stay as they are. The fallback to `cfgGrowTask.m_dataArr[0]` when no line matches the level still assumes a non-empty config. `m_dataGrid.Select(0)` remains guarded by a length check. The comment above the level-reward status check still mentions NONE, so it's worth a look. I should also confirm that no other file still references `XuanYuan.local_player`. The mission-and-achievement container preloads this panel next to `PanelAchievement2`, so the growth tab must compile and load with the rest.

A test should check a few outcomes. A mission in ACCEPT should show neither the claim nor the claimed button in the level-reward section. In the task rows, the go button should appear and be greyed outside the time windows. A DONE mission should still show the claim button. For the level logic, check a player below, at, and above a config level: the lock icon should show for a line above the player's level and the current-level icon for an equal one. Function buttons should become interactable only once the role level reaches `m_cfg.Level`. After a level change, the grid should rebuild on the next `updateLevelDataGrid` call.